In the paste handling that caps a text box's content at a byte limit, the locals holding the text before and after the caret are named Text1 and Text2. They look like properties, break local naming conventions, and hide their purpose. Readers should be able to tell from the names what each piece holds, with behaviour left exactly as it is.

The paste logic splits the text box content at the selection. The first local takes everything from index 0 up to SelectionStart. The second takes everything after SelectionStart + SelectionLength, so any selected text is dropped. The loop then tries shorter and shorter prefixes of the pasted string until GetByteCount of the joined result is at most byteCountLimited. It writes that text back and moves the caret to just after the inserted part. The logic is fine. The trouble is the names Text1 and Text2: they are PascalCase like members, and only the Chinese comments explain them. I'll rename them to textBeforeCaret and textAfterCaret, which say what they hold and follow camelCase for locals.

The rename touches only the two declarations, the byte-count check and the assignment to textBox.Text. The substring bounds, the comparison and the caret arithmetic stay the same. Since these are method locals, nothing outside the method changes. No new test is needed beyond confirming that the code compiles and that pasting still trims to the limit.